The preview argument handling in Program spells out the full namespace every time it touches LoginHistoryData or RejectionData, while the --cf-json handling uses a plain name. The nested conditional that picks which saved JSON file the local listener returns is especially hard to read. I want these references written the short way so the startup and preview code is consistent and easier to follow. Behaviour must stay exactly the same.

Right now Program reads --history-json and --rejection-json from args and stores the following value in LoginHistoryData.PreviewFile and RejectionData.PreviewFile. Both are written with the full RensaVio.Services prefix. Later, if a history file is set, an HttpListener answers each request from one of three files. It returns CfJsonFile when that is set and RawUrl contains "cf-margin". Failing that, it returns the rejection file when one is set and RawUrl contains "rejection". Otherwise it returns the history file. The long prefixes split that chained ternary across lines and hide its logic. CfJsonFile, by contrast, has no prefix at all. The fix is to drop the prefix at every use in this file and rely on the namespace already being in scope. I prefer that to a using alias or a local variable, because the simple names already say enough and match how the rest of the method reads.

Before doing this I need to confirm that RensaVio.Services is actually imported here, through a using directive, a global using, or the enclosing namespace. If not, the file stops compiling. I also need to check that no other imported namespace defines a LoginHistoryData or RejectionData type, or the short names become ambiguous. This is purely a change of names, so a successful build is the main check. A quick preview run with all three flags should show each URL still served the same file as before.